When colour is enabled, interactive mode breaks if the open file's path contains '[' or ']'. Spectre reads those brackets as markup, so the banner's file line can render wrongly or throw. Any path, brackets included, should display literally.

With colour on, the banner builds its file line as Spectre markup by placing `_context.OpenFilePath` directly inside a `[yellow]` tag. A path like `data[1].bin` is then read as a markup tag and either renders oddly or makes Spectre reject the string. The prompt path has the same exposure. The comment above `AnsiConsole.Markup(prompt)` warns about it. Since the file's only other change is that comment, I expect `Prompt` already escapes its path, but I still need to check that.

The fix is to escape only the user-supplied part with `Markup.Escape` and keep the surrounding `[yellow]` styling. Escaping the whole string would lose the colour. Switching to plain `Write` would split the colour and non-colour paths further. The plain banner path never uses markup, so it needs no change. A test should open a file whose path contains brackets and check that the colour banner shows it literally without throwing.